The integration tests cannot yet reach the parts of the site that need a signed-in member or a file upload, such as posting an info item with a picture. They also break when a file in the test site folder has the same name as one already copied from the source tree, because the copy then refuses to overwrite it. I want tests to be able to act as a logged-in member, submit forms that carry a file, and let test-site files override source files. That way the info and member pages can get real coverage.

The site fixture copies the source tree into a temporary root and then copies every file directly in the test site folder, not its subfolders, on top of it. It uses File.Copy without the overwrite flag, so any test file that shares a name with a source file throws and the fixture never starts. The test files are meant to take precedence, so I'll pass true to overwrite. Nothing else in that setup needs to change.

The Browser helper can already do GET, plain POST and a form postback that picks up the page's hidden fields, but it cannot upload files or sign in. The site probably tracks the member through cookies. I'll add a method that drops NtMember and NtMemID into the shared cookie container for the site URL. This avoids going through the login form and its captcha in every test. I'll also add an upload method that builds a MultipartFormDataContent and sends it through the existing Send path. It mirrors the postback helper: it fetches the page and takes each hidden input whose name is double-underscore capitals (the ASP.NET state fields), HTML-decodes the value, and adds the file part and then the given name/value pairs. A null file skips the file part, so a test can check the no-upload case on the same form.

The new info-page tests will use these helpers. One thing to watch is that the hidden-field regex expects type before name before value, as in the existing postback helper. The home page test's recommended item gets a much larger Digs value, probably so that new info rows inserted by other tests in the shared collection can't push it off the top of the hot list. Tests should pin down that a picture uploaded this way ends up saved and shown, and that a signed-in member can reach pages that need one.